Test method names in the catalog tests, and across the other test classes, begin with codes like J1_ or J14_. These codes group tests by some outside numbering that is unclear from the code and is not applied consistently: J1 shows up in more than one class, and J20 is reused for unrelated tests. Test names should read as plain descriptions of the behaviour they check, with no such prefixes.

In CatalogTests, four [Fact] methods start with J1_: the catalog loading into the menu on start, an empty list falling back to the cached list, the behaviour without the server, and an error-code answer showing the tip. The rest of each name already says what the test checks, so the prefix only adds noise. It is also misleading, because J1 turns up again in RulesTests on unrelated tests. The fix I want is to drop the prefix and capitalise the first word, e.g. Start_loads_the_catalog_into_the_menu. I am not replacing it with another grouping scheme; the class name already gives the grouping.

To keep the suites consistent I'm doing the same across NetworkTests, RulesTests and MenuAndPlaybackTests. When renaming I need to check for clashes within a class. The J20 tests already have distinct suffixes, so stripping the prefix should not produce duplicates, but each class still needs checking. Test bodies stay unchanged. Anything that filters tests by the J prefix, such as run scripts or CI filters, probably needs a look. There is no new behaviour to pin down; running the suite should discover the same number of tests and give the same results as before.